The chat send cooldown misbehaves. When a cooldown is reset while an earlier one is still counting, both counts run and the wait ends too soon. When a cooldown resumes part-way, the recorded last-send time does not agree with the remaining wait. The cooldown should run once, at its correct length.

ResetSpeak clears _bCanSpeak and stamps _proxy.iLastSpeakTime with the current time from TimeManager. It sets iCooldownTime to spacingTime and starts SpeakSpacing on Engine.Instance, so the count continues while the panel is disabled. iCooldownTime counts up to SPEAK_SPACING. Because nothing tracks the running coroutine, a second ResetSpeak before the first finishes starts another counter. Both probably increment iCooldownTime, so the cooldown shortens. Also, when spacingTime is nonzero, the panel treats that many seconds as already elapsed, yet iLastSpeakTime is stamped as "now". Anything that later derives elapsed time from it will disagree with iCooldownTime.

I'll store the Coroutine handle in a field and stop the previous one on Engine.Instance before starting the new one. I won't use StopAllCoroutines, because Engine.Instance probably runs unrelated coroutines. I'll set iLastSpeakTime to the current time minus spacingTime. A stale handle from a finished coroutine should be harmless to stop, but that is worth confirming. A test should check two things. First, two quick resets still block sending for the full SPEAK_SPACING. Second, after ResetSpeak(n), iLastSpeakTime equals the current time minus n.